Much of this partial Module1 class calls helpers whose names say nothing about what they do: kmp, ifb, kno, kki, kkh, ihw, ifp through ifv, igz, kwr, lby and others. Comments even have to speak in those names ("kmp is expected not to return"). Reading the allocation guard, the engine-preparation stages, the CString vector code or the design-code checks means looking up each helper first. I want these helpers to have descriptive names everywhere they are defined and called, including the comments, with no change in behaviour. The code should read on its own and be safer to change.

The code works, but it is hard to follow. The allocation path checks whether uint.MaxValue / _Sz is less than _Count and then calls kmp. A second check compares the padded size with the original size and calls kmp again. Only the comment suggests kmp raises an allocation failure. PrepareEngineData runs seven stages, and each one calls a helper named ifp, ifq, ifr, ifs, ift, ifu or ifv. Each is paired with a different error message, and the message is the only clue to what the helper does. SetEngineError and CheckDesignCode both reach the control-system data through ifb. The design-code predicates read a short at offset 2828 from whatever kno returns. The CString vector routines build elements with kki, destroy them with kkh, and grow storage with ihw.

Each helper is already called for a single purpose, so its name can follow from its use. kmp becomes ThrowBadAlloc. ifb becomes GetCtrlSysData and kno becomes GetPierDocument. The stage helpers take names that match their error messages: SetProjectData, SetGeometryData, PrepareLoadsData and so on. kki and kkh become CopyCString and DestroyCString, kkg becomes AssignCString, and ihw becomes Reserve. iia, knj, kny, kxw, kul, kwr, knf, lby and igz get names taken from where they are called.

I considered adding readable wrappers and leaving the old names in place, but that gives every helper two names. Module1 is a partial class spread over many files, so renaming the definitions and every call site in one pass is cleaner. The other parts of Module1 call many of the same helpers, such as kki, kkh, kwr and igz, along with others such as idg, ksp and ljj. Those calls have to move at the same time or the build breaks. The comments that name helpers need the same update. Examples are the note on the allocation guard, the ordering note in PrepareEngineData, ClearVectorCf's description and the note about taking the index before the buffer may grow. I am leaving knd, and a few other helpers such as kqg, under their current names for now, because their role is less obvious from these call sites.

The edge cases are about keeping behaviour identical. In PrepareEngineData the geometry stage calls its helper before knd, unlike the other stages. Because of short-circuiting, a failing SetGeometryData skips that knd call, and the rename must keep that order. The overflow guard must still run before the multiply. In the CString vector code, the index into the vector's own storage must still be taken before Reserve, so the source is re-derived from the new base. Names like Reserve and PushBack are generic, so I need to check that no member of Module1 already has a matching signature. A clash there could either fail to compile or bind a call to the wrong helper.

Beyond the files I touch directly, I will search the whole project for each old name. That catches remaining call sites, doc comments such as the ones on the bearing merge and the pile-abutment vector, and anything that refers to these helpers by string. Since this is only a rename, compiling the whole project is the main check that no call site was missed.

Tests should pin down behaviour that should not change. PrepareEngineData should return the same error text at each failing stage, and the geometry stage should keep its order. isLRFDCode should return 1 for codes 4 and 1, isLFDCode for 0, isIRCCode for 2 and isCHBDCCode for 3. An element count whose byte size would exceed 32 bits should still fail before any allocation. Pushing a CString vector's own element while it is full should copy the right value after it grows.